The PaiXing help view controllers, including the one that builds the "tuidaohu" tile illustration, name their fields and locals with a trailing "VriSuf" suffix: uilVriSuf, goVriSuf, goImageVriSuf, goTemp_createVriSuf, arrInfoVriSuf, arrValVriSuf, iRedLeftVriSuf, iRedTopVriSuf. The suffix carries no meaning anyone can explain. It makes these near-identical controllers harder to read and to compare side by side. I want the suffix gone in every PaiXing help controller, so the names say only what the variables hold. What each help screen shows and how it cleans up must stay exactly the same.

This controller fills the help view in three steps. It sets the label text from a text-manager record. It hides the "Pai/ScrollView/Object" node and uses it as a template. If no "tuidaohu" child exists under the scroll view, it clones the template into that container at local (0, 241, 0). It then reads record 390015, or 390013 when sType is "friendtable", and splits it on ';' and ','. For each entry it clones "SpriteItem" and places the copy at the integer offsets, naming it by index and setting its sprite. An empty record sets the count to zero, so the loop never indexes into an empty entry. Prog_Del_child destroys the container's children and the container, then nulls the field so the next show rebuilds.

Nothing in that logic is wrong for this task. The trouble is only the naming. Every field and most locals carry "VriSuf", and the meaning of that suffix is unclear. It hides the plain roles: the template object, the sprite prototype, the created container, and the parsed entries and offsets. The sibling controllers (YS, Ndg, MC and others) use the same pattern and the same suffix, so the cleanup has to cover all of them. Otherwise the controllers would end up with two naming styles.

I'm doing a pure rename and nothing more. Each name simply loses the suffix: uil, go, goImage, goTemp_create, arrInfo, arrVal, iRedLeft, iRedTop. The near-duplicate controllers do suggest a bigger step, such as pulling the build-and-destroy logic into RALREVANViewBase or a shared helper. That would mix a structural change with a naming one and make review harder. It would also risk changing behaviour, since the controllers differ: this one guards the empty record and some siblings don't. A mechanical rename keeps the review trivial. The existing comments stay as they are, because they describe behaviour, not names.

The edge cases are about collisions and hidden references. "go" is short, so I need to confirm that no method in these classes already declares a local or parameter named go, goImage, arrInfo or arrVal. Such a clash would either fail to compile or shadow the field. goTwice and jCountNum are untouched. The fields are private and the class is not a MonoBehaviour, so nothing outside should bind to them by name. Still, it is worth a quick search for reflection or string lookups on the old names, just in case. uilVriSuf may not be used at all; I rename it along with the others and leave whether to remove it for another time.

The same rename has to go into each PaiXing help controller: YS with "yanshan", Ndg with "nandagang", MC with "mengcun", and any others with the pattern. Inside each one, every use has to change consistently: the Instantiate calls, the parent assignments, the childCount loop, Destroy, and the null reset in Prog_Del_child. A missed use would not compile, which makes this safe to check.

A test should pin down behaviour that the rename must not change. Showing the view creates exactly one "tuidaohu" container at local y 241, with one child per entry in the record. Each child is named by its index and has the sprite and offsets from its entry. A "friendtable" sType reads 390013. An empty record produces a container with no tiles and no exception. After Prog_Del_child, the container is gone, and a second call does nothing.